The calendar view has three problems. Hovering just left of the first day column still pops up that column's message, as if the pointer were over the cell. Every repaint, and every colour-settings refresh, leaves drawing resources behind, so a long-running session slowly leaks GDI handles and memory. And in the event list, start and end times appear on the wrong days when an event spans months, because only the day number is matched. Hover hits, the times shown and resource use over a long session should all be correct.

In showMsgFromXY the column index is computed with integer division of (x - LEFT_MARGIN - msgXDif) by X_PITCH. C# integer division truncates toward zero, so any offset between -X_PITCH+1 and -1 gives column 0 instead of -1. A pointer sitting in the margin is treated as if it were over the first column. Flooring the offset as a double gives a proper negative index, which the existing range checks can probably reject. The y index I'll leave alone here. Its offset probably stays non-negative, but I should confirm that. A test should hover a few pixels left of the grid and expect no message.

paintPicture creates a new Bitmap on every call and drops the old one without disposing it. The Graphics from FromImage is never released either, nor are todayPen, brush and fillBrush, which are probably created inside the method each time. I'll keep a reference to the old image, assign the new bitmap, and only then dispose the old one, so the PictureBox never holds a disposed image. The Graphics, pen and brushes are disposed before Refresh. initBrush replaces weekBrush, sunBrush and satBrush without releasing the previous ones. Since all three are created together, one null check on weekBrush covers them. The brushes in the other file's drawing routine get the same cleanup.

For event times, the code compares strDate.Day and endDate.Day with this.day. An event from the 5th of one month to the 5th of the next therefore shows both times on both days. An event ending on a later month's matching day can also pick up a time on the wrong date. I'll build a DateTime from year, month and day and compare it with strDate.Date and endDate.Date. A test should cover such a cross-month event and check that a middle day shows blanks.